The "Job:" header comment at the top of this test file breaks its lines unevenly. Some lines stop well short and leave awkward mid-sentence breaks. It should be rewrapped to a consistent width, matching the other job headers, with its wording left unchanged.

The header describes the scenario: goods are bought, a two-line sales invoice (BanHang.FrmEditHoaDonBanHang) is posted, its goods issue opened in QuanLyKho.FrmEditPhieuXuatKho prints the secondary sales invoice, and unposting the invoice leaves the goods issue unposted with no postings. The content is right. The problem is the layout. The first line ends after "is posted." and the next sentence starts on a new line, so the four lines have uneven lengths. A sibling job header has a line that runs far past the others, so these headers probably get the same treatment together.

I keep every word and only reflow the text so each line fills close to the common width, still four lines. This is comment-only. The usings and the code below stay untouched, so behaviour and test outcomes cannot change. The only things to check are that the file still compiles and that no word was lost or reordered in the reflow.